When OCR fails on a screenshot, the error message is stored as that item's cached text. After that, extracting text again only puts the stored error back in the editor and never retries OCR. The failure also does not appear in the editor when it happens. Users need to see the failure at once and be able to retry extraction.

In the extract path for SelectedItem, the code returns early whenever CachedText is non-empty and not "(No text found)", and puts that text in TextEditorContent. ExtractTextAsync's catch block writes "OCR failed: " plus the exception message into CachedText. That string passes the early-return test, so every later extract attempt shows the old error and never runs OCR again. The catch block also leaves the editor alone, so the user does not see the failure at the moment it happens. I'll leave the "OCR failed: " marker as it is and teach the early-return check to ignore it, by adding a StartsWith("OCR failed: ") test next to the "(No text found)" comparison. Storing the failure somewhere other than CachedText would also work, but other code probably reads CachedText and would need a look.

In the catch block, I'll push the error into TextEditorContent only when SelectedItem is still the item that failed. Otherwise a background failure would overwrite what the user is looking at now. ExtractTextAsync has its own "already processed" return near the top, so the retry needs CachedText cleared before OCR runs again. I need to check that the selected-item path does that clearing once the early return no longer fires. I'll update the comment above ExtractTextAsync to match. Tests should pin down three things: a failed item retries OCR on the next extract, a successful cached result still returns without rerunning OCR, and a failure on an item that is not selected leaves the editor unchanged.